A text input field's MinLength and MaxLength rules should judge the text a user means, not the spaces around it. A short valid code padded with blanks must still pass. Text that is too long must still fail. A value of only spaces must not pass a minimum-length rule. Today nothing pins this behaviour down.

The rule I want fixed in place is that length limits on a CustomField_TextInput are measured after trimming. With MinLength 2 and MaxLength 4, "  ab  " is six characters raw but two once trimmed, so it should validate. "abcde" is five characters with nothing to trim, so it must fail on the maximum. A single space trims to nothing and should fail the minimum. I still need to look at the result-validation path reached through GetResultSet and Validate. I want to confirm that the trim happens before both comparisons, not only one of them. I also need to check that a blank value isn't quietly treated as "no answer" and skipped, which would let " " through.

A test exercises the whole chain from the outside. It builds a field set with CustomFieldFactory.CreateFieldSet, adds the text field, sets both limits, and finds the field's result in the result set. It then sets each value on that one result and calls Validate on the whole set. This covers the real path a form goes through, not a helper. I reuse a single result and change its value between checks, so each assertion shows how one value is judged. I keep the case that is valid only after trimming first. It is the one most likely to fail if trimming is missing.